On the older armory screen, dragging an item from the bag onto the weapon slot shows the item but does not arm the hero who is chosen. The hero's attack stays unchanged. Equipping in that screen should land on the selected hero, as it does elsewhere.

Right now the scene setup builds each of the three old slots (oldWeapon, oldArmor, oldTrinket) with its own "heroData" set to a fresh new HeroData(). When Armory_PlayerArmory equips a dropped item, it calls equipObj on that private, detached object. The item is recorded somewhere nobody reads, and the hero chosen through Armory_ButtonEven never gains anything. The fix is to have Armory_PlayerArmory call equipObj on Armory_ButtonEven.heroData, which probably tracks the current selection. That makes the per-slot heroData argument pointless, so I am dropping it from the three ArmoryPart calls rather than filling it with the selected hero at setup. The choice can change after the scene is built, so a reference fixed at setup would go stale.

The test should drag cell0 onto oldWeapon and check that, besides the name "Pulse Rifle", the chosen hero (MARINE) shows "attackText: 45". Before the fix that value would not have changed.